The generic proxy nested inside Player.ControllerHelper takes two type parameters named `_` and `T1`. Anyone reading the wrapper or writing code against it cannot tell from those names that the first is the controller type and the second is the controller map type. The constraints say it, but the names do not. The same names appear in the signatures of the entry list, the controller list, the read-only view and in the doc comments, so the confusion spreads. The parameters should have descriptive names so the API and its documentation read clearly. The runtime behaviour must stay the same.

Today ControllerSetProxy is declared with two type parameters, `_` constrained to Controller and `T1` constrained to ControllerMap. Those names run through everything in the class. The Entries property is typed as a list of ControllerSetProxy<_, T1>.ControllerEntry. Controllers8 is a List<_>, and ReadOnlyControllers is a ReadOnlyCollection<_>. The static setup of the nested entry type resolves the open nested class from the enclosing proxy's native class pointer and builds a type-argument array from Il2CppClassPointerStore<_> and Il2CppClassPointerStore<T1>. It then closes the nested type with MakeGenericType. The doc comments also talk about "the same _ and T1" and "controllers of type _", which reads poorly.

The problem is purely naming. `_` is unclear as an identifier, and T1 says nothing about its role. The constraints already encode the meaning, so I am renaming the first to TController and the second to TMap. These follow the usual T-prefix convention and match what the constraints require. I considered TController and TControllerMap, but TMap is short and unambiguous next to the ControllerMap constraint.

The rename must be complete and consistent. The class is partial, and another file declares the same ControllerSetProxy with `@_` and T1. C# requires all partial declarations of a generic type to use the same type parameter names in the same order, so that declaration has to change in step. If it does not, the build breaks. Other partial pieces or callers in files I have not yet checked probably use the old names inside member bodies too. I still need to search the project for `_` and T1 within this type and its nested ControllerEntry.

Order matters in one spot. The type-argument array in the ControllerEntry static initialiser must keep the controller type first and the map type second, because the comment there says it mirrors the proxy's parameter order for MakeGenericType. I keep TController at index 0 and TMap at index 1, so the closed native type is identical to before. The nested type name string passed to GetIl2CppNestedType stays as it is. The ordering comment is also kept: resolve the class, initialise it, then look up fields and methods on it.

Generic parameter names are not part of the runtime binding here. Native class pointers come from Il2CppClassPointerStore over the actual type arguments, and field values are wrapped through Il2CppObjectPool.Get with the closed types. So behaviour should not change. Reflection-based code that reads generic parameter names would see the new ones, and I doubt anything depends on that, but it is worth a quick search. The doc comments are updated so they name TController and TMap instead of the old placeholders.

For testing, the main check is that the project compiles with every partial declaration agreeing. Beyond that, a test can close ControllerSetProxy over a concrete controller and map pair. It should confirm that Entries, Controllers8 and ReadOnlyControllers still return wrappers of the expected closed types, and that ControllerEntry's class pointer resolves to the nested type closed over the arguments in controller-then-map order. That pins down the one place where a swapped order would silently produce the wrong native class.